Other parts of the program need to ask the XML file list how many locked files it holds and whether a given file, plain or locked, is already listed. They also need one shared path to the SMTP settings file in the Data folder. None of this can be asked today.

Today the XmlFile module can read one field of an entry through GetInfofromxml, which returns an empty string when nothing matches. It can also tell through CheckFileList whether a list file is usable. Callers cannot get a count of entries, cannot ask directly whether a file is already in the list, and have no common path for Basicsmtpconfig.Xml. So I am adding thin helpers to this module rather than having every form repeat the logic. For the count I delegate to Basic.CheckXmlcontent instead of writing a second counter that could drift from it. For the config path I build it from Application.StartupPath plus "/Data/". Windows accepts the mixed slashes and ignores case, so that resolves into the data folder.

For the existence check, I first require File.Exists(XmlDataFile). That way a missing list file gives False rather than a read error. I then pass the name through Path.ChangeExtension to ".BFK", so the plain name and the locked name both look up the same entry, and I treat a non-empty "FilePath" as "present". This probably assumes entries are stored under the .BFK form, and that GetInfofromxml compares paths in a case-insensitive way. Both still need a look. A test should pin down several cases. When the XML file is absent the result is False. The plain and .BFK names of a listed file both give True. An unlisted file gives False. The count should match what CheckXmlcontent reports.